Adding a node through the EMS485 menu fails when nothing is selected in the reader tree. The handler assumes a selected node and errors out instead of opening the node dialog. With no selection it should behave as it does when a reader or node is selected: pick the first gateway in the tree and pre-fill the dialog with it.

In the handler for adding a node, the code checks whether gwArray is empty and then reads tvwReaders.SelectedNode.Text. It tests for "TCP" to decide whether the selection is already a gateway or whether it should jump to the first gateway in the tree. A second check reads the same property later to reject the add. When the tree has nodes but no selection, SelectedNode is null, so the first check dereferences null. I want null to be treated like a non-gateway selection, so I am adding a null test ahead of both IndexOf calls. The first one then searches for the first gateway. The second one still refuses with "Please add a gateway first" if nothing was found. I am also updating the comment.

The existing test for a deleted gateway selects "READER00010" before opening the menu. I am changing it to clear the selection instead. It should assert that the dialog offers "READER00010" as the gateway. It should also assert that typing the deleted gateway, after a refresh, still gives "Please enter a valid gateway ID!".